A hungry dog does not reliably use food and water bowls put out for it. When the owner buys a food bowl and a water bowl and drags them out of the bag, the dog should walk to the food and eat. Dropping the water while it eats must not interrupt the meal. Once the bowl is empty, the dog should go to the water and drink on its own. Hunger and thirst should then be restored both locally and on the server. Separately, the dog-left-alone scenario should also confirm that the dog pees in the yard, not just that it eats, drinks and poops.

In the food-bowl code (the `FoodPot` pack), when `pot.DogTf` is null the code falls back to `pot.handItemDogTf`. If that is also null, it uses `pot.GetDogTf(pot.targetData)`. Right after that comes a guard that gives up when the dog transform or `targetData` is null. For a bowl just dragged out of the bag, nothing has set `DogTf` or `handItemDogTf` yet, so everything rests on the `targetData` lookup. My reading is that `GetDogTf` is probably the wrong lookup for this case. It likely returns nothing useful, the guard trips, and the eat sequence never starts or starts against the wrong target. I still need to check exactly what `GetDogTf` and `GetHandTf` each resolve.

The fix I want is narrow: in that fallback, resolve the transform with `GetHandTf(pot.targetData)` instead. I could set `DogTf` or `handItemDogTf` eagerly wherever a bowl is placed, but that spreads the change across the placement paths and risks side effects elsewhere. Changing only the fallback leaves the cases where those fields are already set exactly as they are today.

Most of the work is pinning the behaviour down in tests. I'll add a scenario to the dog AI tests. It marks tutorial tasks 10001 through 10017 as done (only the ones not already done, so they can be undone afterwards). It sets sleep hours to (0, 0) so night doesn't get in the way, and drops the first dog's hunger and water to 10 before relogging. It then gives the user 40 game money, opens the house menu, buys items 30110001 and 30210001, and waits until both are in bag 0. The food bowl goes out first, and the dog's command state must reach "eat" within 600 frames. Then the water goes out, and after five frames the state must still be "eat". That checks that the water bowl doesn't steal the dog mid-meal.

After the menu closes, the dog has to reach "forDrink" or "drink" by itself. I accept either state because the walk may or may not be finished when the check runs. Local `MyGameData.Hunger` must be 50. The server-side dog must end up with both `Hunger` and `Water` at 50, and that check runs under `run.Held` so it doesn't race the server thread. The failure message includes the two values to make a mismatch readable. The menu is closed in its own finally block. The outer finally restores the sleep hours, the dog's original hunger and water, and the tutorial set, then relogs, so later tests start clean.

I'll also extend the existing left-alone test and rename it so the name mentions peeing. After the poop bookkeeping, it reads the dog's `CmdData`. It runs up to 40 single frames, stopping early once the state is "peeL" or "peeR". Each frame first moves `preSn` back by 601 seconds and `lastUpdateTime` back three minutes. That simulates ten minutes since the last pee. Per the comment, the pee happens four times in ten as a minute comes round, so 40 tries should be plenty. The test then asserts the state is one of the two pee states before going on to the yard.

Edge cases to keep in mind: the random pee chance means the loop needs enough tries to be effectively certain. The water drop must happen while the state is truly "eat", which is why the test waits for it first. The server sync is asynchronous, which is why that check polls instead of asserting once.